The TV guide's date picker hands a day on to the guide whenever its date changes. That includes when the bound day is set, or when the picker pulls the date within new minimum and maximum bounds. Only a day the user actually picks should be handed on. The host's text driver, which lets a date be picked by number, should behave like Android's dialog so that this rule holds when the app is driven there too.

The SDK's date picker control is going to accept a day only when `e.NewDate != e.OldDate` and the inner picker `IsFocused`. That mirrors Android's dialog, which holds the focus while it is open. Right now the host's driver sets a picked date with a plain `date.Date = DateTime.Parse(...)`. That is a local assignment with no focus, so once the control checks focus, picking a date through the host would never reach `AcceptAction`. It would also behave unlike a real device, where the renderer sets the date. So the driver has to act the way the dialog does.

I'll write a small static helper, `PickDate`, and have the numbered date entry call it. The helper casts the picker to `IVisualElementController`. It sets `IsFocusedPropertyKey` true through `SetValueFromRenderer`, then sets `DateProperty` the same way, then sets focus back to false. The order matters: `DateSelected` fires while the focus is still true. I'm not faking the date change with an event or a flag, because this keeps the driver honest about the renderer path the control relies on. The new test in the home rules tests follows the same sequence. It should check that bounds and the bound day hand on nothing, and that the picked day arrives exactly once.